The two job-rank promotion loops in CharaInfo are hard to read because their locals carry meaningless names (num, num2, num3, num4). A reader has to trace every assignment to work out that one value is the previous rank's JP threshold, another is the next threshold, and the compared values are JP earned past the previous threshold and the width of the current band. I want both loops to read clearly when reviewed, with the rank-up behaviour left exactly as it is.

Both loops do the same work. While jobInfo.Rank4 is below DF.JOB_RANK_MAX, each one reads the previous threshold from data.NextJp[Rank4 - 1], but only when Rank4 > 0, so it stays 0 at rank zero. It reads the next threshold from data.NextJp[Rank4]. Then it compares jobInfo.Jp7 minus the previous threshold against the next threshold minus the previous one, and breaks when the first is smaller. The existing comments already say that this is equivalent to comparing Jp7 with NextJp[Rank4] directly. The only problem is the names: num through num4 say nothing, and that is where a reader loses track.

I'm renaming the four locals in both loops to prevJp, nextJp, jpPast and jpGap. I'm not restructuring the loops. Collapsing the check to compare Jp7 against NextJp[Rank4] directly is tempting, since the comment says it's equivalent, but that changes the code's shape. I want this step to be purely cosmetic, so it can be checked at a glance. The redundant inner check of Rank4 against DF.JOB_RANK_MAX stays too, for the same reason. I also don't want to pull the shared body into a helper yet, because the two methods differ around the loop (the second one tracks a result flag).

Nothing outside these two methods refers to these locals, so no other code needs to change, and the existing comments still fit the new names. The edge cases to keep are rank zero, where prevJp must stay 0 and NextJp[-1] must never be read, and a job already at DF.JOB_RANK_MAX, where the loop doesn't run at all. A test should pin the final Rank4 after promotion for JP values just below and exactly at a threshold, plus the result flag from the second method.